The inline purchase screen, and other screens like the profile view, pass callbacks wrapped in delegate types with unclear names such as event2aryt and event2UIContainerary. Nobody can tell what these callbacks expect. I want descriptive, shared callback types so the purchase flow is readable, with no change in behaviour.

Today the purchase request calls purchaseItem with the item and user ids and wraps onPurchaseFinished in an event2aryt. The receipt follow-up calls buyItem with apiData and wraps a lambda that forwards to onCallFinishString in an event2UIContainerary. The names say nothing about the callback's role or signature. The profile view has the same problem with its click and refresh callbacks. I'm replacing these with named types: PurchaseResultCallable for the purchase result and CallableAction for the single-argument service reply, which refreshEnergy in the profile view also uses. I'm not adding per-screen aliases, because shared types keep the service API consistent.

The service methods probably need their parameter types updated to match. onPurchaseFinished's signature still needs a check against the new type. Nothing else moves: the ids, the apiData fields and the handlers stay the same. A test should confirm the project builds and that a purchase still reaches onPurchaseFinished and then onCallFinishString with the server reply.